The two row loops that turn a DataTable into XML each copy the loop variable into a second local before using it. In one of them the copy also casts a row that is already typed as a DataRow. This is leftover noise that makes simple code harder to read. The loops should read plainly, with the XML they produce left exactly as it is.

Both loops in this file iterate over dt.Rows with a variable named o that is already declared as DataRow. Each then introduces dr as a copy. In the writer-based path the copy also casts, as (DataRow)o, a value that is already a DataRow. The rows go on to CrearElemento or ElementoXml. The copies and the cast do nothing, so I can name the loop variable dr directly and drop the extra line. The foreach already performs the cast from the untyped row collection, which is why the explicit cast adds nothing.

Behaviour stays identical. The same rows reach the same helpers in the same order, and an empty table still yields only the root element. I could also rewrite the loops with LINQ, but plain renaming keeps the change minimal and matches the similar cleanups elsewhere. A test should check that both generators produce unchanged XML for an empty table and for a table with several rows.